Some helper names in the SDK tools class don't say what the helpers do. One that turns a millisecond timestamp into a DateTime is named after BCD encoding, and another returning seconds since the Unix epoch has a generic name. Rename them to describe their real behaviour so readers aren't misled, without changing results.

`GetStandardTime` fetches a long from the Android side via `getStandardTime` and passes it to `dtVal2Bcd`. Despite its name, that helper does no BCD work. It takes 1970-01-01, adds the value as milliseconds and returns a DateTime. Likewise, `GetDateTime` takes a DateTime and produces a ulong `seconds` measured from a 1970 epoch, which is the reverse of what its name suggests. I'll rename them `TimestampToDateTime` and `GetUnixSeconds`. While doing that I'll collapse the converter into a single return expression.

Arithmetic stays identical, including the unspecified DateTimeKind on the epoch. I'm not touching timezone handling here because that would change behaviour. Both methods are private, but any other call sites in the class still need a grep so nothing still refers to the old names. A test should check that a known millisecond timestamp maps to the same DateTime as before. The vibrator test's coroutine rename to `PulseVibrator` is the same kind of naming cleanup.